Three worksheet formulas give the wrong figures. TMTGroupSaleDiscountSum returns the group's sale total instead of its discount. TCurTurnPrOperByGroup and TCurTurnPrOperByContract return the turnover in base currency instead of the currency amounts. Anyone building reports on these cells gets plausible but wrong numbers. Each formula should return the figure its name promises.

Right now the method behind TMTGroupSaleDiscountSum calls FormulaEngine.TMTGroupSaleSum and passes a fixed "0" as the discount argument. The server therefore answers the plain group sale sum, not the discount. The two currency-turnover wrappers have the same problem. They build lLocal dates from TradeSettings (gDateEnd when endDate is null) and then call TTurnPrOperByGroup and TTurnPrOperByContract, the ordinary turnover routes. The group wrapper passes the cur argument along, but the route asked for is the wrong one. All three look like copy-paste slips.

The fix is to send each wrapper to its matching engine route: TMTGroupSaleDiscountSum, TCurTurnPrOperByGroup and TCurTurnPrOperByContract, with the same arguments apart from the stray "0". I want to confirm those methods exist on FormulaEngine with these signatures, and add them if they don't. Tweaking the flag argument on TMTGroupSaleSum is not the answer, because the server identifies each formula by its route name. The InitFormulaEngine guard and the 0 fallback stay as they are. The tests should register different values for the wrong route and the right route under the same parameters, for example 500 against 12, and check that each connector method returns the right one.